In the verification settings dialog, the Port, Lowest Mapping LUN and Highest Mapping LUN fields accept fractional values such as 29176.5. Ports and LUNs are whole numbers, so these fields should take integers only. That way the dialog cannot produce values the service cannot use.

The dialog builds three DevExpress SpinEdit controls through AddEdit: portSpinEdit, lowLunSpinEdit and highLunSpinEdit. The only constraint set on each is Properties.MaxValue, which is 65535 for the port and 4095 for each LUN. A SpinEdit defaults to float values, so the user can type or spin to non-integer values. These fields hold a TCP port and LUN numbers, so a fractional value has no meaning. It would have to be rounded or truncated later, or it would be rejected when saved.

The simplest fix is to set Properties.IsFloatValue to false on each of the three controls, next to its MaxValue. The editor then enforces integers itself. I prefer this to rounding in the save path, because the user never sees a value that differs from what gets stored. MinValue stays as it is. The accompanying service change that drops the MAPPINGS wrapper, and the test change that counts mappings, are separate from this UI fix. A check should confirm that typing a decimal into each field ends up as an integer.